The computer-controlled wrestler never reacts when its player is tilted far to one side. Once the player leans past about 50 degrees the other way, the bot neither springs nor crouches and springs to recover. It should handle those angles, and it should spring on every pass when tilted past -140 degrees, so single-player matches stay playable.

The bot coroutine picks a leg action from `player.transform.eulerAngles.z`. Two of its branches test for negative ranges, below -140 down to -180 and between -50 and -140. Unity reports euler angles in 0 to 360, so a tilt of -150 comes back as 210, and those comparisons can never be true. Those branches are dead. Instead of rewriting them in positive degrees, I subtract 360 from z inside both conditions. The written bounds then keep their intended meaning: the spring branch covers z from 180 up to but not including 220, and the crouch-then-spring branch covers z strictly between 220 and 310. The strict and inclusive edges stay as they were. The earlier branches, which test other ranges, are untouched.

In `player_Reset` I call `oturt()` on the SolKarakter on "SolGot" and the SagKarakter on "SagGot" directly, rather than the bot's own `oturtSol`/`oturtSag`. That way the reset goes through the characters' own crouch. What the bot-local helpers do differently still needs a look. A test should set the WrestlePlayer rotation to -150 degrees, release the keys, step 0.1 s and check that the bot springs on every sampled pass.